When a bought card is a duplicate, the gold refunded does not always match the amount the shop's refund label shows. Each duplicate path adds a fixed amount (60, 120 or 420) whatever the card's actual quality, so rare and epic pack buyers can get a different sum from the one displayed. Buying a second rare (300) or epic (600) pack in a row also leaves the cards in the wrong pose. Refunds should follow the card's quality, matching the label, and repeat purchases of every pack should behave like the first.

Right now the duplicate refund is hardcoded in three places. One branch always adds 60, another always adds 120, and the last always adds 420. The comments frame these amounts as belonging to the first, second and third list, not to the card itself. The label that Buying_Do fills in goes by the card's quality. So whenever a duplicate's quality does not match the amount its branch assumes, the saved gold drifts from what the player was told. The clean fix is to look the amount up from Card_Manger.Instance.Get_Card_Quality(lo), indexed into 60, 120, 420, in all three branches. I don't want to patch each constant to some other fixed value, because the label is already quality-driven and one shared mapping keeps them in step. This relies on Get_Card_Quality returning only 0 to 2. I still need to check that it does, or the array index throws.

The second problem is in the 300 and 600 purchase paths. Before setting Buying, they do not reset the Card_Ture and Card_Back rotations, so a flip animation from the previous buy can leave the cards turned. I'll snap both back to zero rotation with a zero-duration DORotate, right before Buying is set. The 100-gold path probably already handles this, and it's worth a look to confirm the three paths behave the same.

A test should fund the player, buy each pack twice (100, then 300 via Left, then 600 via Right twice), and check after every purchase that the refund panel is active. It should also check that both the in-memory gold and the saved gold equal the previous balance plus the label's number minus the price.